Every Pelvomex service call passes its endpoint path as a string literal at the call site. Examples are "UserCredentials", "token/application" and the impersonation token routes. These paths should live in one shared place, so that a route change or typo gets fixed once rather than hunted down across files.

Right now the user-credentials service builds both its GET and its POST with PelvomexService.GetBaseRequest and a hard-coded "UserCredentials" path. The application-token service and the impersonation service do the same with their own "token/..." literals. Nothing ties these strings together, so a renamed route or a misspelling would only show up at runtime as a failed call. I'm adding route constants under ServiceConstants.Route and passing USER_CREDENTIALS in both places in this file. The HTTP method, access token and body stay exactly as they are.

I'm keeping GetBaseRequest's string parameter instead of switching to an enum or typed route. That keeps the refactor mechanical and leaves the signature alone for any other callers. Each constant's value has to match its old literal exactly, including case and the "token/" prefix, because this is meant to change nothing in behaviour. A test should check that each request's URI ends with the same path as before.